The harness's event log and scene dump format values inconsistently. The onLandInWater event prints its argument with plain string concatenation, while onHeal, onMove and the other listened events go through the program's shared value formatting. Textures on GUITexture and UITexture are written with their own inline "name or none" logic, while fonts use the shared formatting. The log and dump should render every value the same way, so their output stays uniform and comparable from run to run.

In `listen()`, most handlers pass their payload through the `text` helper before adding it to `Engine.Log`. `onHeal` does, and so does `onMove`. `onLandInWater` is the exception: it concatenates `v` straight onto the string, so it gets the type's default conversion. That may differ in precision or layout from what `text` produces for the same type. The dump has the same split. The `guitexture` line and the `UITexture` branch of the widget description each test the texture for truthiness and print its name or "none". The `guitext` line one loop later uses `text(g.font)` instead.

The fix is to route all of these through `text`: `v` in the `onLandInWater` handler, `g.texture` for GUITexture, and `t.mainTexture` for UITexture. One formatter then decides how a missing object or a numeric payload looks, and the dump stops repeating the null-check idiom. I could instead keep the inline ternaries and copy them to fonts. That would leave two places defining "none", and the event payload would still be unformatted. I still need to check that `text` has overloads that accept `onLandInWater`'s parameter type and a `Texture`. The font call suggests an object overload probably exists, but I should confirm that a missing texture still renders the way the old "none" did, or that any change there is deliberate.

Nothing else in the program needs to change. A test should raise `onLandInWater` with a known value and check that the logged line matches the `text` rendering of that value. It should also dump a scene holding a GUITexture and a UITexture, once with a texture assigned and once with none, and check that the texture fields appear in the same format as the font field.